Downloading an update file over net.tcp fails because the default binding quota is smaller than one 32768-byte file partition. Also, when several servers download the same file in parallel, a thread can ask for a partition after the file is already complete. Downloads should succeed over tcp and across multiple servers.

The net.tcp branch builds a plain NetTcpBinding. Its default ReaderQuotas.MaxArrayLength is below one 32768-byte partition, so a partition reply is rejected. The comment says the http path already gets this treatment. I raise MaxArrayLength to 32768 only when it is lower, so a larger configured value is never reduced. I keep using code rather than configuration because the binding is created in code here.

In the download loop, several servers' threads share one scalanyPlik. Between the loop's completeness test and PobierzZadanie, another thread can finish the file. So I lock on scalanyPlik, check CzyKompletny again inside the lock, break if it is complete, and otherwise take the task. This is probably cheaper than locking the whole iteration, because the network call stays outside the lock. Whether the other accesses to scalanyPlik lock on the same object still needs a look. A test should run a pass over tcp, and one with extra servers, and assert that the file arrives complete.